When the facility registration screen (frmMedicalInfo) is confirmed with bad input, such as an empty facility name, a code that is too short, or a prefecture that does not match the number, it should list the messages, colour the offending fields pink and save nothing. Under Mono, which the UI tests run on, the error marking and resetting in CommErr probably fails on the collection type instead. Error display and reset should work whatever control is passed in, form or not, so that input mistakes are reported rather than breaking the screen.

CommErr walks a control tree to find controls by ID, paints them with an error back colour, and later resets them. resetError takes `form As Control`, and the other entry points read `form.Controls` the same way. Each of them stores the result in a variable declared as System.Windows.Forms.Form.ControlCollection. setErrorBackColor and resetErrorBackColor take that type as their parameter. Their inner loops already use Control.ControlCollection for the child collections in cMenberSub.

Form.ControlCollection is a subclass of Control.ControlCollection. `form.Controls`, read through a Control reference, only promises the base type, so every assignment is an implicit narrowing cast that is checked at run time. It succeeds only when the object really is a Form's own collection. If the caller passes a GroupBox or Panel, the cast throws. My guess is that under Mono a Form's Controls is not the nested Form type either. Either way, the error path fails before anything turns pink. The declared type asks for more than the code uses. The methods only need to enumerate controls and their children, and the base collection offers that.

So I will declare all these variables and both private parameters as Control.ControlCollection. That matches the existing cMenberSub declarations and removes the runtime cast. Another option is to type `form` as Form, or to test the type before casting. That would make the methods refuse containers they can handle perfectly well, and it would still leave the Mono question open. The search logic, including stopping at the first matching name, stays the same. I still need to check the other callers in the project for the same Form.ControlCollection pattern, and to confirm what the first method's `form` parameter is typed as.

A test should drive frmMedicalInfo with one field wrong at a time: an empty name, a six-digit code, and a prefecture that disagrees with the number. It should check that rtbMessage starts with the expected message ID, that the named control inside gpbKihon has a Pink back colour, and that no medical/FWBA002.csv is written. A successful registration should write the file, enable the menu buttons and show the saved values when the screen is opened again. This confirms that the reset path no longer breaks either.